When the pause window closes, the antique starts following the pointer again even if the player is no longer holding the move input. If the player pauses mid-drag, lets go, and then unpauses, the object is dragged around with nothing pressed. After unpausing, movement should come back only when the move input is still held. Otherwise the object should stay where it is until the player presses again. Separately, the component's teardown leaves one of its event subscriptions in place, which can leave a stale handler behind after the object is gone.

Right now `MoveObject` subscribes `StopMoving` to `OnPauseWindowActive` and `StartMoving` to `OnPauseWindowInactive`. Closing the pause window therefore sets `moving` back on unconditionally. `GetInput` is the only place that knows whether the move key is down: it calls `StartMoving` on `InputState.Down`, and on `InputState.Up` it calls `StopMoving` and fires `OnObjectMoveInputEnd`. Nothing remembers that state. If the release happens while the pause window is open, the inactive event still blindly restarts movement, so the drag picks up again with no input held.

I'll track whether input is held in a field that `GetInput` sets on Down and clears on Up. The pause-inactive handler will then restart movement only when that field is true. I considered reusing `moving` itself, but `StopMoving` clears it on pause, so it can't distinguish "paused while held" from "released". `OnCommandMoveAntique` should keep calling `StartMoving` directly, because a command isn't tied to the physical input. The `OnPauseWindowInactive` subscription and unsubscription both have to point at the same new handler, or the unsubscribe will silently miss. An edge case worth checking is whether the input system delivers an Up event while paused. If it doesn't, the held flag stays true and resuming would still move the object, so that behaviour probably needs a look.

While in the teardown I noticed `EventManager<Vector2>` for `OnObjectMoveDelta` → `OnMoveUpdate` is never unsubscribed. I'll add that so a destroyed instance doesn't keep receiving deltas. A test should cover three cases. Press, pause, release, unpause should leave `moving` false. Press, pause, unpause should resume movement. After the object is destroyed, move deltas should no longer reach it.